The SP scope view keeps its own copies of state that already lives elsewhere: the current theme, whether the user asked to stop a run, and which record is on screen. These copies can drift from the real values. A run cancelled by its caller is also not reported as stopped, and toggling the X-axis mode can redraw a record other than the one selected. The signal name format "axes[N].key" is also written out twice, in the plot legend and in the CSV export. The view should use one source for each of these facts, with no visible change otherwise.

The view has three private fields that shadow other state. `_currentTheme` starts as "Light" and `SetTheme` updates it, but the constructor only uses it to theme `SpPlot` once. `_stopRequested` is set in `StopRun` next to `_runCts?.Cancel()` and is read in two places: to break the continuous loop and to pick the final status text. `_shownRecord` is written at the top of `PlotRecord` so the `SpXAxisMode` handler can redraw it. Each one is a second copy of something the code already has.

For the theme, the constructor can read `ThemeService.CurrentTheme` directly, and `SetTheme` only has to apply the new theme to the plot. I should still check that `ThemeService.CurrentTheme` holds the active value by the time this view is built. For the stop flag, the token source is the real signal. `_runCts` is created from the caller's `ct` with `CreateLinkedTokenSource`, so `_runCts.IsCancellationRequested` is true whether the user pressed stop or the outer token fired. With the old flag, only the user's stop counted, so an external cancel could end a run without showing "정지". I see that as a bug and I want it fixed. `StopRun` becomes `if (_running) _runCts.Cancel();`. While `_running` is true, `_runCts` is always set, so dropping the null-conditional is fine.

In the `finally` block, I have to read `IsCancellationRequested` into a local before `_runCts.Dispose()` and before it is set to null. The status line then uses that local. The loop's break check reads the token directly. If cancellation happens during `Task.Delay`, the delay throws as it did before. If it happens during collection, the check after the record is committed or held as pending still breaks out of the loop. The pending-commit path does not change.

For the shown record, the record the user is looking at is `LstSpRecords.SelectedItem`. The axis-mode handler can pass `LstSpRecords.SelectedItem as RtSpMeasurementRecord` to `PlotRecord`, and `PlotRecord` no longer has to remember anything. I need to look at the other callers of `PlotRecord`. If some path draws a record that is not the list selection, such as a fresh run result before it reaches the list, then switching the axis mode would now redraw the selection instead of that record. I probably want that anyway, but it needs a check. If nothing is selected, null is passed, and `PlotRecord` already handles null by clearing the plot.

The signal label is built the same way in the legend and in `BuildExportTable`: the axis index falls back to 0 when `SignalAxes` is short, and the key falls back to empty when `SignalKeys` is short. I'll move this into one static helper that calls the variable catalog's SP name builder, so the legend, the CSV columns and the rest of the SP variable naming share one format. I need to confirm that builder produces exactly "axes[N].key". Otherwise the CSV headers change, and `DedupeColumnNames` could behave differently.

Tests should cover four things. First, changing `SpXAxisMode` redraws the currently selected record. Second, a user stop and a cancelled outer token both end a continuous run with status "정지". Third, a normal single run ends with "Idle". Fourth, legend text and CSV column names are unchanged for records whose axis or key lists are shorter than the signal count.